The view-model sources in the inspection, vessel, crew and dashboard modules pile up using directives that nothing in the files uses anymore. This clutters the headers, hides the real dependencies between namespaces and produces IDE warnings. Please clean up the imports so each file lists only the namespaces it needs. Behaviour must not change, and the build must stay clean.

This file, in the EvraTo.Framework.Inspection.ViewModel.Start.AddInspections namespace, imports several namespaces that its body probably no longer uses. These are the Common.Inspection and Common.ManageInspection data-service contracts, Custom.CrewMonitoring, DataServiceContracts.Vessel, Module.Common.Extensions, Module.Events.InspectionManager and EvraTo.Framework.Inspection.Common. I plan to drop exactly those. I will keep Custom.Inspections, the Tabs pattern, the InspectionManager and Lookups view models, ViewModelBase and Inspection.ViewModel.Data, which the file still seems to rely on. The risk is extension methods. A using that looks dead can be what brings an extension method into scope, and Module.Common.Extensions is the obvious candidate. So I will let the compiler and the IDE's unused-import analysis decide rather than judge by eye.

Related files get the same pass, and a few of them need a using added. They probably referenced types through imports that are going away, or that moved, such as Custom.Inspections, Custom.Accounts or Module.ViewModel.Data. No logic changes. Success means the whole solution builds with no new errors and the existing tests still pass.